Visitors reach the museum at about half the rate the museum's stats promise. A museum should get VisitorNum visitors per real-time minute, raised by its visitor percent bonus. Today it gets roughly half that, so the stats are misleading and income from visitors falls short. The arrival pace needs to match the advertised rate.

In GameMuseum, the cooldown between side arrivals is cooltimeSec = 60f / personPer, and it is measured against DateTime.UtcNow. The code then adds cooltimeSec to _lastPersonDate before taking the difference from now, and it still requires that difference to be at least cooltimeSec. So each arrival waits two cooldowns, and the rate is halved. The fix is to measure the elapsed time from _lastPersonDate itself. I will not halve cooltimeSec instead, because that would leave the check confusing. Only one arrival is queued at a time (_personCnt <= 0), and the 0.1 s loop in Init spends it. That granularity adds a little lag per visitor, so the real rate will stay slightly below nominal.

The test has to use wall-clock time, because the gate runs on UtcNow and not on frames. I will seed a level-30 museum, which the test comment puts at one visitor every 1.2 s. I will compute the expected per-second rate from VisitorNum and Percent, then pump EngineHost.RunSeconds(0.1f) until a Stopwatch passes 8 s. The assertion is that VistorCnt grows by more than 75 % of rate × elapsed. That margin absorbs the loop lag, and it still fails under the old halved rate.